The GIS layer still lives under the BralaTro.GIS namespace, and it only looks for plugin files named BralaTro.GIS.*.dll. The rest of the code is moving to MyData. Move the GIS layer to MyData.GIS so plugins built under the new name are found and loaded.

Right now the loader builds its candidate list with Directory.GetFiles(Application.StartupPath, "BralaTro.GIS.*.dll"). It then takes the short name from the assembly name by finding the last '.' and using everything after it. The namespace is BralaTro.GIS, and so is every sibling type: the event-args classes, IGisAssemblyManager, the null providers and GisUnitOfWorkHelper. Other code already refers to MyData.Util. If I rename the namespace but leave the glob alone, the loader can never see plugins that are shipped as MyData.GIS.*.dll. So I change the file pattern and the example in the comment at the same point.

The short name still comes from the last segment, so "MyData.GIS.Roads" still yields "Roads". Files that still use the old name will stop loading. That needs to be noted for anyone deploying. Any `using BralaTro.GIS` or BralaTro.Data references in other projects still need a look. A test should check that MyData.GIS.*.dll files are picked up and that BralaTro-named files are not.